The drawing-object wrapper in Valnovex.RAD2D cannot copy an element. Callers such as the SaveAs smart-frame code need to duplicate an element at an offset and get the copy back as a wrapped object. Without that, they fall back on raw COM calls.

The base wrapper has members such as SetKeyPoint that forward to ComRadObject. It has nothing for the engine's Duplicate call, which takes an X and Y distance and returns the new element. Code working with wrapped objects probably has to drop down to the raw COM object, and then gets back an unwrapped result. So I am adding a virtual Duplicate(XDistance, YDistance) on DrawingObjectBase. It makes the dynamic call on ComRadObject and passes the result through ApplicationStarter.WrapperCacheManager.GetWrappedObject, so callers receive the same cached wrapper as anywhere else. I cast that to DrawingObjectBase.

I follow the existing pattern: log the start and end when m_bIsLogging is set, and route exceptions to HandleRADError. On failure the method returns null, so callers need to check for it. I make it virtual so derived types can narrow the return. A test should check that the copy comes back wrapped, and that an engine error yields null rather than an exception.